The date picker in this row shows time selection whenever the row is not flagged as date-only. Users should only ever pick a calendar date here, never a time, so the picker must always open in date-only mode, whatever the row's setting.

Right now, when the controller builds `_dateTimePicker`, it picks the mode from `_dateOnly`. If `_dateOnly` is true it uses `EDateTimePickerMode.Date`, otherwise `EDateTimePickerMode.DateTime`. Any row not marked date-only therefore shows the time part of the picker. The fix is to make the false branch use `EDateTimePickerMode.Date` as well. I am keeping the rest of the setup as it is. That covers `SetValue(_value, false)`, the unbounded `SetCalendarMinMaxDate(DateTime.MinValue, DateTime.MaxValue)` and the `Update()` call. After this the ternary is redundant, because both outcomes are the same. A later cleanup could replace it with the constant, or drop `_dateOnly` from this path entirely.

One edge case is an existing `_value` that carries a time component. I still need to check whether the picker in Date mode keeps that time, zeroes it, or writes a changed value back when the user picks a date. Other places that read `_dateOnly` or expect a time from this row probably need a look too. A test should build the controller with `_dateOnly` false and assert that the picker's mode is Date. It should also confirm that a preset value with a time survives, or is normalised, as intended.